The battle screen can't run when it is opened on its own, because there is no saved battle for it to show. It should ask the server for a quest battle, save that as the current battle, and then set up the battle manager so the battle pages have something to draw. This makes the screen usable and testable without going through the flows that normally lead to it.

Right now UIInit sets the battle frame rate and turns off GNavi auto-update, then goes straight to base.UIInit. It never creates the battle manager. When nothing was saved beforehand, Competition_Data.GetData() returns null, so pages like UIPageMainGame that read MGManager.BattleInfo and MGManager.Page have no data. My plan: only when GetData() is null, call API_battle_getBattleInfo through a LoadSequenceHandler with battle_div set to the Quest battle type's int value. In the callback I build a Competition_Data, mark it Quest, attach the result, and save it. The coroutine yields each frame until the callback has run. I keep the null check so a battle that is already saved, such as a watching one, is used as it is and sends no request.

After that, and in both cases, I add MGManager to the screen's GameObject and set MGManager.Page.ContentRoot before base.UIInit runs, so the child pages find it in place. The call needs System.Collections.Generic for the parameter dictionary. Tests should check three things. With nothing saved, the first request is getBattleInfo with battle_div "1" and BTType becomes Quest. With a saved battle, no request is sent. The frame rate and auto-update flag are set while the screen is open and restored after it closes.